Every test fixture that needs an ordering area builds the same province → city → region → zone chain by hand. It creates a Regional, fills in a Province, City, Region and Zone model, calls the add method, and then looks the new id up by name through Address. The same block of about thirty lines is copied into several test classes with only the names changed. I want the fixtures to set up this address chain in a few short, readable lines so they focus on what each test is really about.

Today this test's Data constructor creates a Regional and an Address. It adds the province "订餐省11", then resolves its id with SiteFixture.IdOf over GetProvinceTable. It does the same for the city, region and zone, each time building a fresh AddressInfo filtered on the parent id. The statistics, shop-owner and browsing tests repeat the same pattern, and one keeps a private AddZone helper for it. I'm moving these steps into shared SiteFixture helpers that take the parent ids and the name and return the new id. That way each level is added the way the region managers add it, and IdOf stays the single lookup. I'm putting them on SiteFixture rather than a base class because IdOf and the other shared setup already live there.

In this file the Address instance is still needed, because AddArea takes it. So only the Regional goes. regionId and zoneId stay locals, while ProvinceId and CityId remain fields. The names must stay unique per test class, as they are today, because the lookup is by name, and a duplicate would make IdOf return the wrong row. The helpers have to set the same parent ids as before, including ProvinceID and CityID on regions and zones. The existing tests then pin the behaviour down: the areas must still resolve, and orders placed into AreaIn and AreaOut must behave exactly as before.